When a store purchase reply (for example buying a step box tier) brings both new promo items and new user data, the store screens redraw before the player's currencies are updated. The step box popup then shows the old war bond count (40) after the purchase instead of the new one (30) until something else refreshes it. The store-updated notification should fire only once the reply's user data has reached the player, and a reply should still trigger a single notification whether it changes promo items, packs and promo cards, or several of these.

Today StoreManager.OnAPIResponse merges promo_items into _promoItems and broadcasts STORE_ITEMS_UPDATED at once. That hook runs while the reply is still being handed to the managers, so the broadcast can come before the reply's user data is in the player. Any listener that redraws currency labels, like the HCInventory label on the step box popup, reads the old war bonds. updateData, which APIResponse calls once user data is applied, also broadcasts, but only when the reply has store packs or promo cards. A reply with only promo_items therefore notifies too early, and a reply with both promo items and packs notifies twice.

I keep merging the items in OnAPIResponse, because the promo_items field is only available there. I only note there that the reply has promo_items, in a private flag. updateData reads and clears the flag, replaces packs and promo cards when either list is non-empty as before, and broadcasts once if anything changed. I considered moving the currency update ahead of the manager hooks or having listeners poll, but changing the order in APIResponse affects every manager. Deferring only this one broadcast is the smaller change. The flag is set again on every OnAPIResponse, so a stale value cannot carry over into a later reply. I should probably still confirm that updateData runs for every reply that reaches OnAPIResponse, including failed purchases. If it does not, promo changes in that reply would never be announced.

The step box test should reply to buyStorePromoItem with user_data carrying war_bonds 30. Once the tier label moves on, it should assert that HCInventory reads "30", which pins down that the redraw saw the new user data.